On map 20905 the navigation system does not know about the scenery floors, such as the bridge the player has to cross, so routes and coverage over them are missing or wrong. The game builds its navigation only from surfaces that characters registered themselves, and these floors never were. Navigation should treat those floors as walkable after each field load and each change of player control. A field that cannot be read yet should be tried again without retrying every frame. Preparation must always finish, even when the native hooks are unavailable.

The class already decides when map 20905 counts as preparing. IsPreparing is true while nothing has been captured, or while the capture is stale: its Epoch no longer matches FieldReady.ReadyEpoch or its Control no longer matches MovementGate.ControlEpoch. Resolve looks up the native registration once and caches a failure. What is missing is the step that reads the field, registers the floors and records the capture. Until that exists, this map's scenery floors never reach the navigation container.

The root cause is in how the floors are set up. They are collision meshes of the field's named gimmicks whose character never registered itself with navigation; its navigation mode at offset 1320 reads 0. I can get the field from MovementGate.FieldSceneGlobal through offset 0xD28. From there, FieldDestructibles.ReadNamedGimmicks gives me the gimmicks, and FieldLiftPlatform.ReadScenery reads each floor surface. I'll key the surfaces by gimmick name.

I'll hand these surfaces to the container as native floor sources through its own add and remove entry points. Building a separate managed mesh would leave the game's own tile building blind to them. I won't re-add everything on every pass either. I'll compare against the sources I already hold. A source whose surface is gone or has changed gets removed from the container before its block is disposed, so the native side never holds a freed pointer. Only new names get allocated and added. If the container itself changes, its old sources went away with the old field. I'll just clear my map and not free those blocks, because freeing them could still race a native reader, and the leak is a handful of blocks. After registering, I'll read the container's registry back and check that every source's key is present. I'll store each source's Registered value and call Memory.Fail if any key is missing. Then I'll build a BridgeWalkway from the current surfaces.

A successful capture is taken at most once per ready epoch, control epoch and container. The retry gate moves 1000 ms forward on every attempt, so a field that cannot be read yet returns without capturing and is tried again at most once a second. If Resolve fails, there is nothing to wait for. I'll record a capture with registered set to false, so IsPreparing stops reporting preparation instead of blocking it forever. The method also needs the map check, FieldReady.IsReady and a non-zero container before doing any work.

Other code has to follow. The caller must now pass the container in each frame. The coverage code's source validation probably has to accept these extra sources, which still needs a look. Tests should check that:
- nothing runs on other maps;
- a successful capture happens exactly once per epoch pair and container;
- retries are throttled;
- removal precedes disposal;
- a container switch clears the sources without freeing them;
- a missing registry key leaves registered false while preparation still ends.